The data table panel misbehaves around its tabs and row picker. When no valid object remains, the panel still tries to refresh a tab for an empty key. Closing a tab other than the first can leave the panel with no tabs while the table and controls stay visible. When the panel is restored, it can be asked to refresh a tab button that does not exist. Two map objects with the same name make the row picker add the wrong object. The panel should handle all of these cleanly.

There are four separate weak spots. First, after the loop over objects, the code calls IsActiveContentTypeButton(activeKeyValue) and may refresh the table view. If no valid object was found, activeKeyValue probably stays at its default, with Key 0. I guard on Key != 0 so a default pair never gets refreshed. Second, when a tab button is destroyed, the hide-and-reopen-picker branch only runs when index == 0. Removing the first tab doesn't mean no tabs remain, and removing the last remaining tab at another position doesn't trigger it. The real condition is that _content.DataTypeButtons.Count is zero. I need to confirm the button is taken out of that list before this check, otherwise the count is off by one.

Third, the row search options are built with Union. Union removes duplicate names, so the option list gets shorter. The handler subtracts one from the selected index to reach _rowMapObjects, and for anything after a duplicate that lookup lands on the wrong object. I considered de-duplicating the objects instead, but that would hide real objects from the user. Concat keeps every name and keeps the option list aligned one-to-one after the placeholder. The comment should be updated to say the same.

Fourth, when the panel is reloaded, GetContentTypeButton(attributeTableModel.ActiveTabKeyVal) can probably return null if the saved tab is gone. That null is passed straight into RefreshDataTablePanel. I'll look the button up first and only refresh when it exists.

Tests should cover four cases: two same-named objects where picking the second adds the second, closing the only tab when it isn't at index 0, restoring a model with a stale active tab, and refreshing with no valid objects.